In the headless host, the "quit" action just stops the script. It never behaves like closing the program's window. So we cannot test that closing with unsaved paint asks the user first and quits only once they confirm. The host also does not stop when the program quits on its own. And when the scene reloads, for example after resetting preferences, the program's content is not built again. "quit" should behave like a real close, and the host should survive reloads.

Today `Run` breaks out of its loop as soon as it meets the line "quit". The program is never asked anything, so a wantsToQuit handler in it never runs. `Start` also builds TestSceneSetup once with a plain `new GameObject(...)`. If the scene reloads, nothing builds the content again, and a reset that reloads leaves an empty program.

I'll make "quit" an ordinary action in `Do` that calls `Application.Quit()`, the same thing the window's close button would do. The program can then refuse it through wantsToQuit, for instance to ask about unsaved work. When `Application.QuitRequested` is still false afterwards, I'll print "[Host] the program held the quit back". The action still returns true, because being held back is not a failure. `Run` then checks `Application.QuitRequested` after each action and stops there. That check also catches a quit the program makes itself, such as the user clicking "Quit Without Saving" in a dialog. For the scene, I'll give the builder to `SceneManager.SetContent` as a lambda, so each reload builds it again.

This relies on the engine shim keeping `QuitRequested` and wantsToQuit working, and on `SetContent` existing; both need a look. The program needs a QuitHandler registered in TestSceneSetup. Tests should pin down three things. A quit with nothing unsaved goes through. A quit with unsaved paint is held back; Cancel closes the dialog and the program keeps running; "Quit Without Saving" then quits it. A preferences reset reloads into a working program with the defaults and exactly one TestSceneSetup.